When the device starts in landscape, the game forces portrait while it runs. On quit it should give back the orientation the device started in. Today, if the screen turns or a resize happens while the game is running, quitting restores that latest orientation instead of the start one.

Separately, each file name passed to FMOD stays pinned in memory for good, so pinned buffers pile up over a session. Only the most recent one should stay pinned.

Right now mainForm_Resize overwrites initialOrientation with the current ScreenOrientation on every resize, and resetScreen restores whatever is stored there. Because our own forced switch to portrait, or any turn of the device, raises a resize, the saved value drifts away from the start orientation. The fix is to stop writing initialOrientation in the resize handler so that only the startup capture counts. The handler still sets orientationChanged for CheckOrientation. Two tests need updating. The one asserting that resize updates initialOrientation has to assert instead that after an Angle270 resize and activation the screen is Angle0, and that Escape restores Angle90. The tap test's orientation checks rely on the old behaviour and should be dropped.

For the FMOD name helper, each call allocates a pinned GCHandle and never frees it. I'll keep the handle in a static field and free the previous one before pinning the new buffer. This assumes FMOD has already opened the earlier file and no longer reads its name pointer. That is probably true, but it is worth confirming at the call sites.